The code that fills the voucher and builds the AFIP request is cluttered with round-trip conversions, such as an Enum.ToObject wrapper around the voucher type and needless casts. It should read plainly, with direct assignments, while the request sent keeps exactly the same values.

In the method that fills `comprobante`, `CbteTipo` is set by passing `tipoComprobante` through `Enum.ToObject` and casting to `WSFEV1.TIPOS_COMPROBANTES`. I am probably already holding `tipoComprobante` in the type `CbteTipo` expects, so the round trip only adds noise. I plan to assign it directly. That compiles only if the types really match, so I still need to check the declaration of `tipoComprobante` and its callers. A compiler error would show a mismatch before any behaviour changes. `DocTipo` keeps its own conversion, since `hfactura.DocTipo` may be a different type.

The same cleanup goes through the request builder. It drops the `(int)` on `PtoVta` and `NroComprobante`, and it simplifies the `Iva` and `Tributos` Id casts to match the service's field types. A test should check that the `CbteTipo`, `PtoVta`, `CbteDesde`/`CbteHasta` and IVA Id values in a built request are the same as before.